Shapes in the viewer cannot carry an image on their faces today. We want an image file, for example a relief artwork, to be shown as a texture on a displayed shape. The image is already decoded in memory, so the texture should come from that pixel data rather than from a file path.

The managed wrapper layer has partial classes such as AIS_InteractiveContext with hand-written helpers, but AIS_TexturedShape has no constructor from a TopoDS_Shape and no way to give it a texture. The new image cache decodes files once through OpenCV into an Image_PixMap with BGR rows. If I passed a file path, the kernel would read the file again and the cache would be pointless. So I am adding a constructor that calls Module1.AIS_TexturedShape_Ctor with the shape's native instance. I am also adding SetTexturePixMap, which hands the native pixmap to Module1.TexturedShape_SetTexturePixMap.

The native side probably keeps its own handle to the map. Because the cache owns the maps, the caller only drops its managed reference and must not dispose it. GC.KeepAlive on the shape, the pixmap and this keeps them alive until each native call returns. Both Module1 entry points still have to exist in the native bridge. A test should build a textured shape from a box, set a cached pixmap, and display it without a crash. Showing it twice should reuse the same map.